The TaskPriorityLevel enum carries three duplicate entries, Medium, High and AveragePriority, next to the real scale (NORMAL, HIGHEST and others). Event, template and designer defaults disagree on which one means "normal". All code should use the single real scale, and the stray values should go.

Today the Event class defaults Priority to TaskPriorityLevel.Medium, and it falls back to Medium when the priority column in the dataset cannot be read. The template and the designer settings default to AveragePriority instead. The anonymization templates ask for High. Those three members sit at 1001–1003, well above NORMAL at 500, so a "default" task and an "average" task get different numbers, and both outrank NORMAL. I map each alias to its real counterpart: Medium and AveragePriority become NORMAL, and High becomes HIGHEST. Then I remove the three members from the enum so nothing can reference them again.

In this file I change the field default and the catch fallback, and I update the comment to match. One edge case remains: the try block still casts any number straight into the enum, so stored rows holding 1001–1003 load as unnamed values without an error. That probably deserves a look. A test should pin down that a new Event, and one with an unparsable priority, ends up at NORMAL.